The Probealarm period editor misbehaves in two ways. First, when I click one weekly period in the list and then another, the second one shows the weekdays of the first as well as its own. The next save then stores the wrong days. Second, a yearly period on 29 February only loads when the current year is a leap year. In other years the day cannot be shown or kept. A period must show and keep exactly its own weekdays and its own date, whatever was loaded before it and whatever year it is.

When the editor loads a weekly plan, it ticks the checkbox for each entry in ProbeModel.ZWochentage but never unticks the ones already set. Selecting a Saturday period and then a Sunday period in lvProben therefore leaves both boxes ticked, and GetPlan reports both days. The fix is to clear the weekday checkboxes before ticking the loaded ones. I would rather do this in the load path than in the list click handler, so that every caller of LoadModel gets a clean state. The clearing loop starts at index 1 of _weekcheckboxes, matching how ZWochentage values index into that array. Slot 0 is probably unused, though I should confirm that.

The leap-day problem comes from cbMonth_SelectedIndexChanged. It sets nrDayOfMonth2.Maximum from DateTime.DaysInMonth(DateTime.Now.Year, month), so in a non-leap year February caps at 28 and a stored ZTag of 29 cannot be held. Computing the limit from a fixed leap year, 2000, gives February 29 every year. Whatever schedules the alarm later has to cope with 29 February in common years, and I should check what it does there. That is a separate question from editing, and the plan itself must not lose the date.

While I am in GetPlan, the monthly and yearly branches use int.TryParse without any check afterwards. Non-numeric or zero text is quietly stored as interval 0. I will refuse non-positive values there with a message and a null return, as the weekly branch already does, and update the summary comment to match.

For tests, the existing two-period test changes so the second period is on Sunday only. After clicking the first row and then the second, GetPlan().ZWochentage must be exactly { 7 }. A new test loads a yearly plan with ZMonat 2 and ZTag 29 and asserts that GetPlan returns 2 and 29, whatever year the test runs in.